Two problems in the agent run. When an agent collects a record whose type derives from its declared DataClassType, collection fails instead of storing the record. When an agent overruns its time and its thread is aborted, its concurrency slot is never given back, so with a low concurrency limit the agents still waiting can hang the run. Derived-type records should be collected and numbered like any other record of that agent. An aborted agent should free its slot so the remaining agents still run.

In the collector's Collect, the instance number comes from incrementing TotalNumberOfDataClassesOfType under the key dataClass.GetType(). Only the agent's DataClassType is registered, by InitializeAgent, so a record of a subclass looks up a missing key and probably throws, and the record is lost. The end-of-run count in the runner reads the same dictionary under agent.DataClassType without taking the lock that Collect holds while writing. I plan to key the counter on collectorAgent.DataClassType instead. Instance numbers then run per agent type whatever the record's concrete type, and the end-of-run count covers everything the agent collected, so I'll update that comment. I'll also wrap the read in the same lock. Registering every subclass type up front isn't workable, because the runner can't know in advance which subclasses an agent will emit.

For the abort, the catch for ThreadAbortException logs the AgentAborted warning, but the runtime rethrows the abort at the end of the catch. The code after it, which releases the slot, never runs, and waiting agents stay blocked. Calling Thread.ResetAbort after logging ends the abort so execution carries on to the release.

For tests I need a loader that hands over a fixed list of agents, and an agent subclass of CounterAgent that collects a record of a derived type keyed "99.2" and can optionally abort its own thread. The test Run helper also needs a way to set MaxConcurrentAgents, keeping Environment.ProcessorCount as the default. One test checks that a single derived record appears under "99.2" with instance 1. The other runs two aborting agents with one slot and expects both records in the output, which shows the second agent got the slot.